The cross-promo scripts and the remote configuration parser have piled up small pieces of clutter. There are throwaway `object` temporaries that only exist to be assigned into a dictionary. Variables named `jsonDataString` actually hold dictionaries. A variable called `pauseData` holds menu data. Booleans are compared to `true`/`false`. This makes the JSON save/load paths harder to read and review. I want them tidied so the names say what they hold, with no change in behaviour or stored JSON.

In this pause cross-promo class, the save routine builds `pauseElementPromoted`, copies it into an `object` local `pausePromoJson`, and stores that under "pause_promo_promoted" before serializing. The copy adds nothing, because the dictionary value type is already `object` and the implicit upcast happens anyway. Inlining it gives identical serialized output. In `LoadData` and `InitPausePromoPomoted`, the deserialized result is named `jsonDataString` even though it is cast to `Dictionary<string, object>`. Renaming it to `jsonData` removes a misleading name. The casts, the keys read and the calls to `Init` stay as they are, so a null dictionary or a missing key behaves exactly as before. I leave the oddly spelled `InitPausePromoPomoted` name alone because other code may call it.

The same pattern repeats in the sibling menu and popup classes. Those also reuse the name `pauseData` for menu payloads, so I rename those locals to match what they hold. In the remote configuration parser I drop the `== false`/`== true` comparisons, return the refresh-rate cast directly, and inline the `object` temporary before storing the menu dictionary. In the data class, `? true : false` goes away. None of this should change runtime behaviour. The useful check is a round trip: save a promoted element, then reload it through `InitPausePromoPomoted` and confirm that title, link, icon and the promoted flag come back the same. I also want to confirm the serialized strings are byte-identical to what the current code produces.